When a user makes a second keyboard navigation request in an album thumbnail list before item generation finishes, a leftover handler from the first request can act on the wrong pending target. This includes a target that belongs to a different list. Only the list that owns the pending target should complete the navigation, and stale handlers should do nothing. This prevents misplaced focus and selection.

Right now a navigation request stores one pending target in _navigationListBox and _navigationTargetItem. It then subscribes a handler to the generator. A second request made before generation finishes overwrites that pair and subscribes another handler. Whichever handler fires first reads the shared fields, clears them and proceeds. A handler tied to the first list's generator can therefore consume a target meant for a second list. It can also fire after the fields are already cleared and work with a null list.

I'll keep the single-slot design rather than tracking a queue of requests, because only the latest target matters. The handler will bail out early in two cases: when no list is pending, and when the pending list's VirtualizingItemPanel has a different ItemContainerGenerator from the sender gen. It must check before clearing the fields, so that the right handler still finds its target. I'll also update the comment to say that only the handler of the target's list acts. A test should issue two overlapping requests on different lists and then check three things: the stale generator's event leaves the pending target intact, the correct list's event completes the navigation, and a handler firing after completion is harmless.